The event verbs that views compare against are named inconsistently: some handlers use Added, others Created, next to Updated and Deleted. The verbs should read as one consistent set of create, update and destroy actions across every event subscriber, so that handlers stay matched to the events actually raised.

In the company product mix view, the event handler finds the matching ProductMixViewModel with First. On CREventTypeVerb.Updated it refreshes that view model and re-sorts the list with BindingListHelper.Sort. On Deleted it removes the view model. Other subscribers do the same kind of check, but some say Added and some say Created for the same idea. The verb enum in CropRecordsClientDB is moving to one imperative set: Create, Update and Destroy. Every comparison has to follow, or the build breaks.

This is a mechanical rename, and here only the two branches change. I won't add compatibility aliases, because two spellings for one verb is the mess being removed. Both Added and Created map to Create. Other views that check verbs, such as blends, soil packages, crops, meters and the dropdown editors, need the same update. Any comments that still say "Updated event" probably should be reworded too. A test should raise Update and Destroy for a known ProductMixID and confirm the view model refreshes and re-sorts on Update, and is removed from the list on Destroy.